Program keeps two public pass-through methods, CnOf and ChainOf, that exist only so the signing code elsewhere can reach its private Cn and Chain helpers. This indirection adds noise and widens the public surface for no reason. The signing code should use the real helpers directly, with behaviour left exactly as it is.

Today Program declares Cn and Chain as private statics, and then adds public CnOf and ChainOf, which do nothing but forward to them. The signing code calls CnOf(cert.Subject) in two places: in the success log line and as the name passed to PdfSigner.Sign. It calls ChainOf(cert) once, for the certificate chain. The wrappers exist only because the real helpers are private. Rather than keep a second public name for each, I make Cn and Chain internal, delete the wrappers, and point the callers at Cn and Chain. Internal is wide enough for code in the same assembly and keeps them off the public API, which public wrappers did not.

The helper bodies stay as they are, so the CN parsing and the chain filtering, with NoCheck revocation and self-signed certs dropped, behave the same. Before removing the wrappers, I still need to search the whole project for any other CnOf or ChainOf callers. A quick check would confirm that the signer name and the "SEMNAT" log text still show the bare CN.